When the selector searches a wider type such as Graphic, the Text condition's "Cull Result With Research" culls break on entries that are not Text components: the except-font, expected-font-list and except-font-style culls fail instead of running. Those entries should simply stay in the results, as the expected-style filter already treats them, so Text conditions work on mixed result sets.

Each of these cull loops casts `targetSelector.results[i]` with `as Text` and then reads `font` or `fontStyle` straight away. With `targetTypeName` set to something broader than Text, the cast yields null for images and other graphics, and the first member access throws, aborting the cull partway. I could force the type to Text in `Reset` or drop non-Text entries, but the expected-style filter keeps them, and a user who deliberately searches Graphic wants the text rules to narrow only the Texts. So in all three loops I skip any entry whose cast is null and leave it in place; this also keeps the `i--` index bookkeeping untouched for skipped items. I'll extend the comment about font comparison to say non-Text entries stay, while keeping the existing notes that reference comparison keeps different fonts and a null `exceptFont` removes fontless Texts.

The test should switch the selector to Graphic, add an except font and an expected font, set the except style, run "Cull Result With Research", and assert the expected remaining names, which include graphics that are probably not Text, confirming no exception and that they survive.